When a stored company record opens in the client screen, the UF selector starts empty. Leaving the CNPJ field can then lose or overwrite the saved municipality. Clearing the CEP field also fails instead of being ignored. The screen should open with the UF matching the stored municipality, including the abroad case, and tolerate an emptied CEP.

At the end of initialization the screen saves pending changes and sets the network version label. It never sets ufComboBox from the record's stored codi_municipio. The municipality list that depends on the UF is therefore never filled for an existing record. I'll mirror the approach the comment attributes to GridDetalheEmpresa. When codi_municipio is not null or zero, I preselect the UF: -1 maps to "EXTERIOR", and any other code maps to the esta_municipio of the matching sistema_municipio row. Then I call UfComboBox_OnLostFocus(null, null) so the municipality list loads as if the user had left the UF box. That handler probably needs checking that it tolerates null sender and args, and that it keeps the stored municipality rather than resetting it. FirstOrDefault may return null for an unknown code, which leaves the UF unselected.

Separately, CepTextBox_OnSourceUpdated reads ende_cep.Length directly. A cleared CEP arrives as null after ConversorDesmascara, so that throws. Coalescing to an empty string makes it take the existing early return for short CEPs. Tests should cover opening a record with a domestic municipality, with -1, and with none, and clearing the CEP.